Two compression view models each carry their own private copy of the same folder-writability check. It decides whether to show the insufficient-permissions tip before compressing. The check should live once in the shared file utilities so both screens behave the same and future fixes happen in one place.

Today two view models each define a private static IsDirectoryWritable with identical bodies. Each tries to create a randomly named file in the folder with FileOptions.DeleteOnClose, returns true if that works, and returns false on UnauthorizedAccessException or IOException. Both call it on the folder of files.First() before compressing. One uses the result to show the permission tip and return early. The other stores it in isReadOnly, shows the tip and refuses. Duplication is the only problem. I'll move the method unchanged into FileInfoHelper as a public static member, next to the other path helpers, and update the file's header comment to mention it. I'm choosing this over making one view model call the other's copy, which would couple two unrelated screens.

Both call sites switch to FileInfoHelper.IsDirectoryWritable, and the two private copies go away. Behaviour must not change. Other exception types, such as ArgumentException from a bad path or a null directory, still escape, as they do now. A test should pin down three things: true for a temp folder, false for a folder that can't be written, and no probe file left behind afterward.